Looking up a rafter axis's edge references returns nothing or fails, because the helpers expect an axis tag type that rafter axes no longer carry. Rafter axes should once again yield their stored edge references, so that downstream machining and node-linking logic work.

Both helpers cast the axis's Tag to NcModelSetupAxisTag and read axisEdgeRefs from it. The first helper works from the RayXYZ directly. The second first takes the ray from a node's Tag and then reports whether axisEdgeRefs is non-null. Rafter axes now carry a c.RafterCutInfo tag instead, as the related code that builds and reads rafter axes shows. There, axisEdgeRefs is assigned on a c.RafterCutInfo. So the "as" cast here yields null, and reading tag.axisEdgeRefs throws. That lands in the surrounding catch, and the lookup fails.

I am switching both casts to c.RafterCutInfo to match what the rest of the code now stores, rather than adding a fallback for the old type. That keeps the pattern consistent with the neighbouring files. A null tag still goes to the catch block, which I am leaving as it is. Any other readers of NcModelSetupAxisTag still need a look. A test should build a rafter axis tagged with edge references and check that both helpers return them, with the second returning true.